The scripts are full of redundant casts that newer C# and Unity make unnecessary. There are `as GameObject` casts on the results of `Instantiate`, explicit `(Vector3)` casts on `Random.insideUnitCircle` expressions, and `new System.Type[]{...}` wrappers when building singleton GameObjects. These produce IDE and compiler noise and clutter spawning code. The codebase should be cleaned up so these calls read plainly, with behaviour unchanged.

In the Whirlnado splitting code, the two child spawns and the rivet spawns each compute a spawn point by wrapping the `Random.insideUnitCircle` product in an explicit `(Vector3)` cast. Each then passes a GameObject prefab to `Instantiate` with `as GameObject` on the result. The generic `Instantiate<T>` overload already returns the prefab's type when `enemyPrefab` and `rivetPrefab` are GameObjects. Vector2 converts to Vector3 implicitly when assigned to a Vector3 local, so both casts are dead weight. Because `as` yields null on a mismatch instead of throwing, it also hints at a failure mode that cannot happen here.

The only thing to watch is the implicit conversion. It must happen at the assignment to the `Vector3` local, not inside the sum with `transform.position`. That holds because `spawnPoint` stays declared as `Vector3`, so the implicit conversion fills z with zero exactly as the explicit cast did. The same cleanup applies across the other spawners and managers using `Instantiate(...) as GameObject`. The singleton getters should use the params overload of the `GameObject` constructor rather than an explicit `Type[]`. Other scripts not yet reviewed probably have the same pattern and need a look. A test should confirm that split children and rivets still land within the scaled collider radius around the parent at the same z, and that instances are non-null and parented as before.